Custom buttons should keep non-Latin text intact. When a customer's name is in Greek, running a button such as "Greet" on that record should return the name exactly as stored, not garbled or cut short. Projects with non-English data need this to work.

The report test runs the "Locate" custom button on the Carlos record with a plain ASCII name and a numeric Zoom parameter. Nothing yet checks that a record value with multi-byte characters, or a parameter value containing a space, survives the trip through ExecuteCustomButton. Elsewhere the client builds AI report URLs by placing the prompt directly into the query string, and those now need Uri.EscapeDataString. That makes me suspect the custom button path has the same weakness. I still need to look at how ExecuteCustomButton serialises the object and its parameters, and how it decodes the result, before I decide what to fix there.

For the test, I reuse the same carlos object after the Locate assertion. That way Locate is still checked against the original name. I then set Name to "Κάρλος Γκαρσία" and call "Greet" with the Message "welcome back". The assertion pins the exact Content string "Dear Κάρλος Γκαρσία, welcome back". This covers Greek characters in a record field and a space in a parameter value, and it checks that both come back unchanged in the returned content.